The weapon list screen picks out weapons by casting the equipment's item type to int and comparing it with a bare 0. That silently depends on enum ordering and hides intent. The check should say "weapon" outright, so reordering the item types can't break the list.

In ChangeWeaponList, the loop over db.inventory.equipment instantiates a weaponPrefab button only when (int)itemType == 0. The comment above it even talks about "itemType has value 0", which shows the magic-number problem: the code means "this is a weapon" but says "this is the first enum member". If someone inserts or reorders members of Equipment.ItemType, weapons vanish from the list or armor shows up with a weapons lookup on objectID. I'll compare directly against Equipment.ItemType.Weapon rather than defining a constant, since the enum already names the concept. The comment should be updated too.

InitializeBattleSelect has the same implicit-zero check for its new-item indicators (itemType == 0), so that needs the same treatment for consistency. Behaviour shouldn't change as long as Weapon is currently the zero member, which is probably the case but worth confirming in the enum. A test should put a mix of weapon and non-weapon equipment in the inventory and check that exactly the weapon entries get buttons.